Every time the tool starts, the serial-port dialog offers a generic default instead of the port used last. Users have to re-pick their port on each launch. The dialog should preselect the saved port, and the port that was opened should be remembered on close.

In the main form's constructor, FormCommTool.ShowDialog() runs modally right after InitEnroll(). InitSetting() only runs later, after InitControl(). So when the port dialog appears, the saved settings have not been read yet, and it cannot show the stored port as its default. The fix is to move InitSetting() ahead of the dialog, with a short comment saying settings are read first so the dialog can use them. I keep the dialog where it is: the existing comment explains that it runs modally so the main window stays hidden, and that still holds.

Moving InitSetting() also puts it before InitControl(). I still need to check that InitSetting does not depend on controls or scaling tags that InitControl prepares. I also need to confirm that saving the chosen port when the app closes is actually wired up. Separately, the enum member is being renamed from EnumEnroll.DISENABLE to DISABLE, so this else-branch has to use the new name, and any other references to the old name need updating too. A test should show that after a port is saved, the next startup's dialog preselects that port.